The loop that reads nesting results from the engine stores the engine's output values in local variables whose names do not match what the values are. For example, the second value from NumberOfUtilizedParts is named like a part count, and the part-placement values are named after unrelated quantities. Anyone reading or extending this code can easily misread or misuse a value, such as grouping parts by the wrong ID. The names should describe what each engine output actually holds. The results produced, the per-part counts and the usage ratio, must stay exactly the same.

For each utilized stock, the loop calls `_anyObj.NumberOfUtilizedParts` and `_anyObj.GetUtilizedPart` for every placed part. It counts parts into `partCntr`, keyed by the last output value, and then calls `_anyObj.AreaCovered` to get `outKIM` for `layout.KIM`. The logic is sound, but the locals receiving the outputs are badly named. The second output of `NumberOfUtilizedParts` is called `numberOfUtilizedParts`, though it is a stock index. The `GetUtilizedPart` outputs are called `aPartIndex`, `aStockIndex`, `dx`, `dy`, `fKc`, `figureIndex` and `internal*`. They probably really carry the shape type, vertex count, centre coordinates, radius, hole count, part stock index, part index, sheet ID and part ID. I still want to confirm that order against the engine's declaration before settling on the names.

The main risk today is the grouping key. `glPartInd` comes from `internalFigureID`, and its comment talks about a "figure ID". A maintainer could easily swap it for `figureIndex` or `internalPartIndex` thinking it means the same thing. Renaming it to `partID` and rewording the comment to "part ID" makes it clear the grouping is per part definition, so every copy shares one counter. I will move the Russian comment about global part and stock numbers so it sits above `sheetID` and `partID`, which are the values it describes.

I am keeping this to renames only. I will not restructure the calls or drop unused outputs with discards. The engine API uses positional `out` parameters, so every slot needs a receiver anyway. Leaving the variables in place with honest names also documents the call for whoever next needs centre or radius data. The rename also reaches the `AreaCovered` call. It reuses the second-output variable, now `stockIndex`, and its comment should say it overwrites `stockIndex`. After that call only the usage ratio is kept. Reusing the variable is harmless because `stockIndex` is not read after the part loop. `stockRealInd` still comes from `stockID`, which keeps its name.

Behaviour should not change at all, and a test should pin that down. For a nesting run with several copies of one part on one or more stocks, `partCntr` should hold one entry per part ID with the right count. `layout.KIM` should equal the ratio reported for each stock. The number of layouts added to `results` should equal `TotalNumberOfUtilizedStock`. Running that test before and after the rename confirms nothing moved.